The PST conversion path cannot be tested today because ConvertToPst reports its outcome through modal message boxes, and these stall a test run. Tests need to drive it end to end, close each box as a user pressing OK would, and check the exact message shown, whether a success or an error.

The test support class can already create a window, read and set its private fields, and call its methods by reflection. Calling ConvertToPst, though, opens a MessageBox on the window's thread, and that box blocks until someone closes it. I want a helper that takes the body to run and returns the texts of the boxes it opened, in order. A WinForms Timer fires on the same thread while the modal loop pumps messages. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field through the existing All binding flags, and closes the box. Hooking the MessageBox call itself would need changes to production code, so I am not doing that.

Each tick copies the matching forms into a list before closing them, so closing does not alter Application.OpenForms while it is being enumerated. The timer is disposed when the body returns. The new PST tests should pin down two cases: the success text combining the output pattern, and a single error message naming the missing folder when the path cannot be written.